Across the Unity scripts, fields that are already GameObjects are still accessed through a redundant `.gameObject` hop when toggling, destroying or passing them around (for example strollMask, flyObj and BG in changeLV). That is noise that hides the real types and costs an extra property call each time. The wanted outcome is identical runtime behaviour with the redundant accessors gone.

In changeLV, strollMask, flyObj[GD.lv] and BG[...] are all reached through `.gameObject` before SetActive or Destroy. Since the calls compile either way, these fields are probably already declared as GameObject, which would make `.gameObject` just return the object itself. I still need to check the declarations before I commit to this. If any of them is really a Transform or a Component, dropping the accessor changes meaning, and for Destroy it matters most: destroying a component removes only that component, not the whole object. The same pattern shows up elsewhere. There are page and story arrays, itemAppear, starFlash, screenFlash and coin2, plus odd chains like `this.gameObject.transform.gameObject`, `GameObject.Find(...).gameObject`, `GetChild(1).transform` and `GetComponent<feedbackObj>().gameObject`. I want to clean all of these in one sweep.

The edits are mechanical. I leave `.gameObject` in place wherever the receiver is a Transform, for example the results of GetChild or `story[0].transform.parent`, because there it is needed. The level branches in changeLV, including the GD.lv checks and the bg8 instantiation, stay as they are. Nothing here should change behaviour. The check is that everything compiles and that a playthrough of a level change still shows the mask, swaps the backgrounds and activates the fly object exactly as before.